The login bonus popup, the satogo acquisition popup and the "go to next stage?" confirmation window do not appear when the game asks for them. Their controllers exist, but the scene table has no entries for their scene names. These three windows should open like the other popups, because players otherwise miss their daily bonus, the satogo reward notice and the prompt to move to the next stage.

SceneTable registers every scene name against its controller type through Engine.RegisterScene, and the entries are grouped by a numeric prefix. The 1501 group has only 1501_1_NewsDetailWindowScene. The 1605 group has 1605_0_1, 1605_0_2 and 1605_0_4 but nothing under 1605_1. So the engine probably cannot resolve a request for "1501_2_LoginBonusWindowScene", "1501_7_SatogoGetWindowScene" or "1605_1_5_ConfirmNextStageWindowScene" to a controller. I expect the window either fails quietly or throws on lookup. I still need to check how Engine handles an unknown name.

The fix is three more RegisterScene calls that map those exact names to LoginBonusWindowSceneController, SatogoGetWindowSceneController and ConfirmNextStageWindowSceneController. I'll put each one next to its numeric neighbours so the table stays ordered. They should not go in the block for screens the code never names, because the callers do name these scenes. The strings have to match what the callers pass character for character. That includes the "Scene" suffix and the exact prefix, since a typo puts me back where I started. I'll check that the three controller types exist and build, and that no other entry already uses these names. A test should open each of the three names through the engine and confirm it produces the expected controller type.